A document version opened by its label (for example "signed") cannot be refreshed properly today. Refresh should load that version's data, take on its real version number, and report exactly its labels. An unknown label should raise ObjectNotFoundException, just as a missing version number does.

The label constructor leaves Version at 0 and puts the label in labels, so GetFromServer can fall back to a lookup by that label. Refresh, though, fetches into a throwaway object built with new DocumentVersion(EntryId, Version, Session). With Version 0, that object carries no label, so the lookup probably asks for version 0 and fails. Even a successful fetch would not copy the version number back. I'll have Refresh build the throwaway the same way this object was built: by labels[0] when Version is 0 and labels is not empty, otherwise by number. It should then copy d.Version along with the other properties, so GetUri works afterwards.

There is a catch. The throwaway starts with the label already in labels, and FromXml appends, while the answer lists that label again. So GetFromServer must clear labels before parsing, or "signed" shows up twice. The constructor comment also needs updating. The test should check that version 1 refreshed by "signed" reports Version 1, labels exactly { "signed" } and its comment. It should also check that "unsigned" throws ObjectNotFoundException.